The 2D edge-to-edge range check treats the caster as a point: only the target's radius comes off the centre distance. Large casters therefore count as out of range when their edge is already within reach. Range should be measured from the caster's edge to the target's edge.

Today `DistancePresChecks.EdgeToEdge.InRange2D` takes the 2D distance between the two centres and subtracts only the radius `PresTransformLogic.GetRadius` returns for `toTarget.Entity`. The caster's own size is ignored. The fix is to subtract the sum of both radii, fetching the caster's radius the same way with the same position argument, so the check stays symmetric. I'm keeping the existing inclusive `<=` comparison unchanged.

The test should use two entities whose radii differ from zero, since a zero caster radius would hide the bug. It spawns caster and enemy with `ShapeRadius` 2 and moves the enemy to x = 10. The caster is presumably at the origin, which leaves a gap of 6 between their edges. A range of 6 must pass, which the current code fails because it sees 8. A range of 5.5 must fail, which catches any over-subtraction. This probably relies on `ShapeAttributes.ShapeRadius` feeding `GetRadius`, which is worth confirming.